Loading an exception-service trace profile misbehaves in two cases. A self-closing (empty) profile element is not handled cleanly. A profile that names itself as its own base profile is not reported as a circular reference. Both cases should load correctly, and the self-reference should produce the existing circular-reference error.

The profile deserializer sets continueOuterLoop and then loops while it is true and the reader is not at EOF, reading nested rule elements. When the profile element is empty (self-closing), there is no end element to close the loop. The loop probably walks past the profile and either consumes sibling content or runs on unexpectedly. My fix checks reader.IsEmptyElement before the loop, advances past the element with reader.Read(), and clears continueOuterLoop. That way the loop is skipped and the reader sits just after the profile, as callers expect. Handling it up front is simpler than adding an empty-element special case inside the loop's element handling.

On base-profile resolution, the circular check calls profile.IsBaseProfile(this, false). When the resolved base profile is this same profile, that call probably does not report true, because it checks this profile's ancestors rather than identity. I add ReferenceEquals(profile, this) ahead of it so self-reference yields the existing "Circular profile reference detected" message. The "Wrong base profile!" branch comes earlier in the chain and keeps its position. Tests should cover three things: an empty profile element followed by a sibling, to check that the sibling is still read; a profile whose base is itself, to check that the circular message is set; and a normal non-empty profile, to check it is unaffected.